The entity's entry-constraint check is invoked through an opaque single-letter method, `a`, at several call sites, such as transfers to parent external nodes, outgoing-node associated objects, transporters and touchpoints. Readers cannot tell what it checks. Give it a descriptive name so the intent is clear wherever it is used.

Every place that asks whether an entity may enter an object currently calls `entity.a(...)`. It is called for the tracked object behind a `ParentExternalNode` transfer target, for the associated object of `entity.OutgoingNode`, and in the model code for a transporter and a touchpoint. Only the surrounding comments ("Entry constraint for the entity failed") reveal its meaning. I am renaming the method to `CanEnterObject`, which reads naturally in each `if (!...)` guard, and keeping the signature and behaviour unchanged. Adding a wrapper beside `a` would leave two names for one check, so a rename is cleaner.

The method's declaration on the entity type needs the same rename. Other callers, including in files I am not touching here, probably need updating too, and the compiler will flag any I miss. The trace branches and return paths stay as they are. Since behaviour is unchanged, the existing tests for entry-constraint rejection should pass unaltered once they refer to the new name.